The overlay form no longer builds. Module1's window-style imports now take a native window-handle pointer instead of the plain handle value, and Form3_Shown still passes this.Handle directly. The form needs to compile against the new signatures while still making itself click-through once its handle exists.

Form3_Shown reads the window's extended style with Module1.GetWindowLongW and writes it back through SetWindowLongW with WS_EX_TRANSPARENT OR'd in. It does this in Shown because the handle exists by then. The imports now take an HWND__* parameter. HWND__ is an opaque struct with a fixed size and no fields, declared the way a C++/CLI assembly declares it. Module1 also keeps its window as HWND__* (gg). So passing the IntPtr from this.Handle no longer compiles.

The smallest fix is to cast this.Handle to HWND__* at both call sites and mark the handler unsafe. Then the form uses the same pointer type as the rest of Module1. I keep the read-modify-write so the existing extended style survives and only the transparent bit is added. The unsafe modifier probably needs unsafe code enabled in the project, and that still needs checking. Other callers of these imports likely need the same cast. A check should confirm that after Shown the form still has its old extended bits plus WS_EX_TRANSPARENT.